The game's source still imports from the old com.beltelor.LORVARELLib namespaces. The shared library it depends on now exposes the same modules under com.beltelor.TLPLib, so those imports no longer resolve. Every file in the project must be switched to the new namespace so the project compiles again.

This file pulls DebugConsole, Data, dispose, Logger and Reactive from com.beltelor.LORVARELLib. The library now publishes the same sub-namespaces under com.beltelor.TLPLib. Nothing else about the API seems to have moved, since the sub-namespace names match one for one. The fix here is a straight rename of the five using directives. The ObroVia and Assets.Code imports stay as they are.

An alias or a shim namespace would hide the old name but leave the stale prefix everywhere, so I'd rather rename every reference across the codebase. The rename has to cover more than plain usings. Other files use static imports of F, AnyExts, Log and ILogExts, aliases such as Coroutine and Log, and fully qualified names like com.beltelor.LORVARELLib.Concurrent.Coroutine inside class bodies. A search for any leftover "LORVARELLib" should come back empty. The real test is that the whole project builds with no unresolved namespaces.